The historical-reporting uploader routine no longer lines up with the uploader error codes it switches on. Several members of the eUploaderErrors enumeration now go by different names, and the routine still refers to the old ones, so it does not build. The routine needs to use the current names for ticket-already-exists, order mismatch, missing start chain, older data, service offline, not-master and JSON upload failure. Its handling of each code must stay the same: which responses count as success, which chains are removed, which packages are deleted, and which errors are counted.

The routine handles uploader responses in several places. Each one casts the response's ErrorCode to eUploaderErrors and switches on it. In the create-ticket handler, TicketAlreadyExists marks the response successful. OrderIncorrect reads the expected order from AdditionalInfo inside a try/catch. StartChainNotFound and the name-mismatch and closed-chain cases remove the fault chain. OldData deletes the package data with CloseTicketReason.OlderData. DBNameMismatch, DBServerMisconfiguration, OffLine and None only log. The upload and close paths have their own switches. They use OffLine, MonitorNotMaster and StartChainNotFound, and the close path also uses UploadJsonFileFailed to bump Stats.CloseErrors.

The enumeration these cases refer to has probably been reshaped, most likely in a shared contract, and the old member names are gone. That makes every reference to them a compile error. A related file in the client is being moved off eCounterStatus onto eScoringValue in the same pass, so this looks like a wider effort to line client code up with one set of enums. Here the fix is mechanical. TicketAlreadyExists becomes TicketExistsOnCreate, OrderIncorrect becomes OrederMistmatch, StartChainNotFound becomes StartChainMissed, OldData becomes OlderData, OffLine becomes ServiceOffline, MonitorNotMaster becomes NotMaster, and UploadJsonFileFailed becomes JsonUploadFailed. OrederMistmatch looks misspelled, but it is the member's real name, so I use it exactly as written and do not correct it here.

I could add obsolete aliases to the enum instead so the old names keep compiling. I'd rather not. Aliases with duplicate values make ToString() unpredictable, and they keep two vocabularies alive. Renaming the references keeps every case body as it is, so the only thing that changes is the label each branch matches.

The main thing to check is that the renamed members keep the numeric values of the old ones. The switches work on a cast integer from the server. If a value moved, a case would quietly stop matching and the code would fall into default handling without any error. That still needs a look in the enum definition before I rely on it. One visible effect is certain, though. The "Do nothing because {0}" log in the create handler, and the close path's log, format the enum value. Those messages will now print ServiceOffline rather than OffLine. Anything that greps logs for the old text would need updating. CloseTicketReason.OlderData already exists and is a different type, so it stays as it is.

I also need to search the rest of the project for the old member names. Other callers of eUploaderErrors, such as the uploader itself or tests that build fake responses, will break the same way and must be renamed together with this file.

A test should drive each handler with a response carrying each renamed code and pin the existing outcomes. TicketExistsOnCreate should set IsSuccess to true. StartChainMissed should call RemoveFaultChain with the descriptor's ChainId in the create, upload-error and close paths. OlderData should call DeletePackageData with CloseTicketReason.OlderData. ServiceOffline and NotMaster should touch neither the package manager nor the stats. JsonUploadFailed on close should increment CloseErrors without removing the chain. Because these tests feed raw integer error codes rather than enum members, they would also catch a renumbered member.